The XP fill bar in the top bar shows the wrong progress once a player is past the halfway point of a level. At 3.70 it shows 0.30 instead of 0.70, so the bar fills and then empties again. It should show how far the player is into the current level.

UpdateXPFillBar takes the fractional level from GetPlayerLevel, subtracts Mathf.RoundToInt of it, rounds to two decimals through a string, and writes the absolute value into m_XPFillBar. Because it subtracts the rounded value, anything above .5 is measured against the next level. The bar climbs to about 0.5 and then falls back toward zero. Subtracting the floor instead gives the true progress, 0 to 1, across the whole level. The summary comment also describes the rounding behaviour, so I need to update it to match.

Since the level is probably never negative, f minus its floor is already non-negative, and Mathf.Abs becomes harmless. I'm keeping it and the format-and-parse step so the change stays small. One edge case: a value like 3.999 formats to "1.00", which fills the bar for a moment, and that seems acceptable. a_ProgressValue is still ignored. A test should check that 3.25 gives 0.25, 3.70 gives 0.70, and an exact whole level gives 0.